The UI test harness cannot reliably open the same modal dialog twice in a row. After a dialog closes, the program is still inside that dialog's ShowDialog call for a moment. A click sent during that window is handled in the wrong place, so the next opening is unreliable. Shutting the programs down at the end of a run has the same race: a quit request can get lost inside a closing dialog's loop. Today this is papered over with repeated retries. I want repeated openings, such as showing the registration window twice and seeing a different serial each time, to work every time, and shutdown to be deterministic.

Today `Open` just calls `ClickLater(button)` and then waits in `Shown(type)` for a window of the requested type. A test that closes a dialog and opens another right away has no way to know whether the first `ShowDialog` has returned. Its window can already be invisible while the UI thread is still in the dialog's modal loop. The next click then runs inside that loop rather than from the main form's normal loop, so the second dialog opens nested in a call that is unwinding. `QuitAll` shows the same problem: its comment says a quit landing in a dialog's loop is lost. So it posts `Quit` up to 25 times with a 200 ms `Join` each, hoping one attempt sticks.

My fix is to track when a click that opens a dialog has fully finished. I add a `ManualResetEvent` that starts set. `Open` first waits for the event, so any earlier dialog must have returned. It then resets the event and posts a delegate to `Main` that calls `PerformClick` and sets the event in a `Finally`. Because `PerformClick` runs the handler synchronously, and the handler probably calls `ShowDialog`, the event is set only once that call returns. The `Finally` also covers a handler that throws. I take this route rather than adding more polling on visibility, because visibility is exactly the signal that turns true too early.

`QuitAll` can then drop its retry loop. It posts a `CloseDialogs` step, which is the old `Quit` without the exit. It waits up to 5000 ms on the event, which is already set if no dialog is open. Then it posts `Application.ExitThread` if `Main` is not disposed, and joins the loop for up to 5000 ms. The registration test should open Form4 twice, close it each time, and check that both labels match the serial pattern and differ. That proves the second opening is a fresh dialog.